In UIWorkRecord, the handler that finishes record selection names its local for the chosen recording `IsUse_record`. That name looks like a property or a boolean flag and does not follow the camelCase style used for locals. It makes the method harder to read. The local should get a clear name for "the record the user selected", and behaviour should stay exactly the same.

The method looks up the recording the user picked with List_record.Find(x => x.IsUse == true) and stores it in a local called IsUse_record. If nothing is found it shows the "请选择录音后再完成" toast and returns. Otherwise it copies FileName, FilePath and Second into a new H5WorkRecord, assigns that to H5WorkManager's h5work.RecordInfo, saves the draft, opens UIPublicShow and passes Second to CallBackAudioPicker. The local's name mixes PascalCase with an underscore and reads like the IsUse flag, not a record. I'm renaming it to usedRecord.

This is a local, so only uses inside this method change: the null check, the three field copies and the CallBackAudioPicker argument. No other file refers to it. I'm not touching the Find predicate, the toast text or the call order, so behaviour stays identical. A broader cleanup, such as dropping "== true" or reusing the found record directly instead of copying it, could change semantics around shared references, so I'm leaving it alone. A plain rename needs no new test. A quick manual check would confirm two things: finishing with no recording selected still shows the toast, and finishing with one selected still passes its Second to UIPublicShow.